Zone handling in MapManager is out of step with the renamed shared definitions. The zone-clear check still tests for a "not cleared" state under an old name, and the result-screen decision compares clear conditions against an old enum nested in the zone base data. It needs to use the current shared zone-state and clear-type definitions so the project builds and clear detection and win/lose display keep working.

CheckZoneClear only runs while the current zone is uncleared and more than 5.0 seconds have passed since m_fZoneClearCheckTime. It tests that state as ZoneState.NotClear. The result logic sets bWin false unless int_ZoneClearCondition matches Zone_BaseData.ZoneClearCondition.DieMonster or TimeAttack. The shared definitions have moved on. MiniMapMgr now treats ZoneState.NoneClear as the uncleared state, and ObjectMgr switches on ZONE_CLEAR_TYPE (ZONE_TYPE_KILL_MOB, KILL_BOSS, KILL_NAMED). I'll use ZoneState.NoneClear in the check, and ZONE_CLEAR_TYPE.ZONE_TYPE_KILL_MOB and ZONE_TYPE_TIME_ATTACK in the result check, so every manager reads the same enums.

The catch is the integer values. This is a name-for-name swap, so the old DieMonster and TimeAttack values probably need to equal the new ones. Otherwise bWin changes for some zones, and I should confirm that in the enum. The 5-second stamp and the minimap-forcing branch stay as they are. A test should check two things. A kill-mob zone and a time-attack zone still produce bWin true, and other conditions give false. The clear request fires only for zones in NoneClear.